Attachments produced by the mail writer do not come out cleanly. The encoded file body can be written with whatever line ending the platform uses instead of the mail line ending. Attachment filenames in non-ASCII characters also need a standards-based form so other mail programs can read them. Both should work so attachments written here read back correctly.

Right now the file part's body stream builds a StreamWriter over a MemoryStream with the default charset. It writes the encoded data with the writer's default NewLine, which is the platform's line ending rather than CRLF. It also calls transfer.Encode, but the transfer interface is being reshaped around explicit directions (CTE2Encoding, ByteString2CTE, Encoding2CTEString, Encoding2CTE). So I switch the call to Encoding2CTEString and set writer.NewLine to MailDefaults.NewLine, the same as the multipart and top-level writers. A test should check that every '\n' in the output belongs to a "\r\n" pair and that attachment bytes round-trip exactly.

For filenames, RFC2231 gives a filename* parameter: the charset name, two single quotes, then the bytes percent-escaped. Quoted-printable escaping already does almost this, so I reuse QuotedPrintableEncoding with '%' as the escape character. I don't write a new encoder. I encode with MailDefaults.JisEncoding and label it with JisEncodingName. Whether the header block should emit this form instead of the plain quoted name still needs a look.